A competência arrives as "MM/yyyy" text, for example from the start and end date boxes of the composition-of-values screen, and nothing turns that text into a Competencia. Each caller would have to parse it by hand. The 13th month has to be read, and a blank or "00/0000" has to mean no competência rather than an error.

Competencia today can give its last day as a DateTime, treating mes 0 as DateTime.MinValue and capping the month at 12. It can also move forward with Adiciona, which counts the 13th month. It has no way to be built from text. The new composition-of-values code keeps CompetenciaInicial and CompetenciaFinal as Competencia, defaulting to Competencia.MinValue, so the screen's text boxes need one shared reader. I am making it a static method on the type so it sits beside MinValue and the constructor and isn't copied into each form.

Null, a missing or extra slash, non-numbers and a month outside 0 to 13 should all give MinValue rather than throw. The year is not range-checked here; that probably needs a look, since DaysInMonth inside the date property would throw later on a year out of range. Tests should pin down that "13/2025" keeps month 13, that "00/0000" and "" give MinValue, that "14/2025" and "ab/2025" give MinValue, and that " 03/2026 " is trimmed and read normally.